A dark crystal can be given tilemap groups whose on-activation state is Delete, meant to clear tiles such as rocks from a target map when the crystal lights up. Right now only the Copy groups seem to work: activating the crystal leaves the Delete group's tiles on the target map. Activation should remove them, and deactivating the crystal should put the map back as it was. Level designers use this to open paths when a crystal is lit, so it needs to work and be covered by a test.

When the crystal activates, DarkCrystal loops over its tilemap copier groups. For groups in the Copy state it calls CopyTiles on the group's TilemapCopier. For groups in the Delete state it calls only RemoveCopiedTiles. My guess is that RemoveCopiedTiles only removes tiles that an earlier CopyTiles call recorded. On a fresh activation nothing has been copied yet, so the call has nothing to remove and the tiles stay. That explains why the Delete path does nothing the first time.

The smallest fix is in the Delete branch itself: call CopyTiles first, then RemoveCopiedTiles. The copier then knows which tiles come from its source, and removing them clears that same area on the target. I could instead change RemoveCopiedTiles so it works out the source tiles by itself. But other callers probably rely on its current behaviour, so I'd rather keep the change inside DarkCrystal. The Delete branch needs braces now that it holds two statements. I still need to check that the deactivation branch puts the deleted tiles back, and that it doesn't treat a Delete group as if it had copied tiles that should be cleared.

The crystal test should use both kinds of group together. The target map starts with tiles 1 and 2, and the crystal gets a Copy group from a template holding tile 0 plus a Delete group from a "Rocks" map holding tile 2. After activation, tile 0 should be present and tile 2 gone. After deactivation, tile 0 should be gone and tiles 1 and 2 back. The sprite and light assertions stay as they are.